Installing or updating a desktop application whose files are kept in SQL Server mishandles paths. Nested files published with forward slashes, such as lib/Report.dll, can be zipped under the wrong entry name. The temporary project folder may not be deleted reliably. Both should work whichever separator a path uses.

The desktop project's working folder is set to the literal text "%TEMP%" joined with a backslash and the project ID. That string is never expanded, so it is a relative path resolved against the current working directory. DeleteProject passes the raw DirectoryPath to both Directory.Exists and Directory.Delete. I want to resolve it once with Path.GetFullPath and use that single absolute path for the check and the delete. That way a working-directory relative path, or one with mixed separators, is handled the same way in both calls.

The single-file zip helper takes the entry name by splitting on '\\' only. A path built with '/' keeps its directory part in the entry name, so the stored entry would not match the file's name. I could use Path.GetFileName, but what it treats as a separator depends on the platform. Splitting on both '\\' and '/' gives the same result everywhere.

A test should publish a nested file, install and update the project, and check three things. The stored hash and the decompressed content must match the source file. The temporary folder must be gone after DeleteProject.